The fight tests are brittle. They set the hero's AI flag directly instead of pressing the auto battle button a player would use. They assume auto battle starts on and switch it off. All of them share one account, so a lost map can leave that account in a different state for the next test. The arena fight against an equally strong copy of the role may not end within the time allowed. The start helper can also report the fight as started too early. The tests should drive fights through the UI, start from a known state, and stop carrying leftover debugging output.

Today `startFirstMap` enters town as the default account, opens the map screen, picks the first map and presses start. It then waits until `SceneCamera`'s `CtrlUnit` is non-null and `UISkill` is shown. The town also has a controlled unit, so the first half of that condition tells me nothing about having left the town. If `UISkill` reports as shown for even a moment during the transition, the helper can return while the map is still loading. I want the helper to remember which map it asked for, read from `UITownMap.Instance.m_curViewMap.mapBase.id` after clicking the map item, and also wait until `SceneMng`'s `m_curSceneID` equals that id. Then "fight started" means the right scene really is loaded.

The campaign win test turns on auto battle by setting `CtrlUnit.AIEnable = true`. That skips the button on `UISkill`, which is what a player actually uses. I'll press `UISkill/m_autoAttack` instead. The skill bar test and the lose test each toggle that button right after starting, to turn auto off. They should instead expect the fight to begin with auto battle off. The skill bar test already asserts `hero.AIEnable` is false right after the toggle, so I'll drop the toggle and let that assert guard the starting state. If the default ever flips back, the test fails there rather than quietly running with AI on. I'll update the comments to say "auto battle" so it is clear the button is meant, not the raw flag.

The lose test drops every hero to 1 HP and loses the map. It probably records progress or a failure against the account. Since every test in the class enters town as the same account, that state could leak into the win test, which checks stars and unlocked maps. So I'll give `startFirstMap` an optional `account` parameter, defaulting to "tester1", and pass it through to `enterTown`. The lose test will run as "loser13". The default keeps every other caller unchanged. A per-test fixture reset would be heavier and would not mirror how the other test classes will give each role its own account.

The arena test waits up to 30 seconds for `UIWinPVP`. The opponent is the role's own copy, so the two sides are evenly matched and the result and its timing are not guaranteed. While the countdown is up and `Unit.s_aiPauseAllUnits` is true, I'll fetch the `CampType.People2` units and assert there are some. That way an empty list fails loudly instead of leaving a fight that can't end. I'll set each one's `FinalAttrSet.curHP` to 1, then press auto battle so our heroes actually attack. The points label and the remaining fight count stay asserted as before.

The `dump` helper only adds positions, motions and targets to the "no monster killed" failure message. It reaches into a lot of internals, and the message should stay plain, so I'll remove it along with its use.

Together the tests should pin down a few things. The fight helper returns only once the chosen map's scene is current. Auto battle starts off and is turned on through its button. A win with one hero alive gives two stars. A lost map on its own account still leads to the skill screen lock. The weakened arena opponent is beaten within the wait and the expected points are shown.